In the Form17 teacher lesson report, rows for group lessons leave the classroom (Derslik) column empty, so a teacher cannot see where a group lesson is held. Group lesson rows should show their room, just as other lesson rows do.

Right now Listele in Form17 takes group lessons from GrupDersOgretmenTableAdapter.IkiTarihArasiOgretmenDersleri. It adds each one to Liste with an empty string in the last column, which ends up in the Derslik cell of DataGridView2. The cause is the data layout. The room of a group lesson is not stored on the GrupDersOgretmen row. It is kept on the students' GrupDers rows. So I fetch those rows by DersKodu through a GrupDersTableAdapter, using DersKodunaGoreBul, and take "derslik" from the first row. If a group has no student rows, Derslik stays "". I assume every student row of the same lesson has the same room, which probably holds. Doing one query per lesson is fine at this scale.

The existing test only checked the group name in cell 2 of the second row. I will widen it to join cells 2 through 5 and assert "Grup A|Fizik|Optik|D3". That pins down the lesson name, the topic and the newly filled room together.